The recording tests and the set-top box tests each keep their own copy of the same helpers: the two test MAC addresses, the lookup of a box by MAC, and the dispatch shortcut to the app store. When one copy changes, the other can drift without anyone noticing. The recording tests should use the set-top box tests' definitions rather than keep a second copy.

Right now RecordingJobs declares the Proto and Legacy MAC constants, a static Box(mac) that looks up a SetTopBox in Session.State.SetTopBoxState.SetTopBoxes, and a Dispatch that forwards an IMsg to ManageBrasaNo.App.Store. SetTopBoxJobs holds the same three definitions, word for word, as private members. I want one definition. I will make those members internal in SetTopBoxJobs and pull them into RecordingJobs with a using static on Jobs.Tests.SetTopBoxJobs. That keeps call sites such as Box(Proto) and Dispatch(msg) unchanged, so the test bodies stay as they are. I prefer this to a new shared helper class because it is the least churn for two classes that already sit in the same namespace.

Once the copies are gone, RecordingJobs no longer needs the using for the UserDataContext models namespace or for RaltaTix.Redux. I believe SetTopBox and IMsg came from those, but I still need to confirm that nothing else in the file uses them. OnBox, Shown and Execute stay local. No behaviour changes, so the existing tests compiling and passing is the check that matters.